A sorted binding list reports IsSorted as false right after ApplySort whenever two neighbouring rows hold equal values, including two empty ones. It also reports true when no sort has been applied. Bound grids and other consumers then misread the list's sort state. IsSorted should be true after any applied sort, whether ascending or descending, and false once the sort is removed.

Today IsSortedCore walks adjacent pairs and returns false when the comparison is zero or greater, so equal neighbours count as unsorted. The null handling makes this worse: if the left value is null, the comparison is forced to -1 even when the right value is also null. After flipping for Descending, that becomes +1, so a run of nulls breaks a descending sort. At the end it returns true unconditionally, which means a list with no sort property claims to be sorted.

My fix is to treat two nulls as equal (0) and fail only on a strictly positive comparison, so equal pairs count as in order. The final result should depend on sortProperty being non-null. The doc comment needs rewording to match. A test should apply the sort by Navn ascending and then descending on data with repeated empty and non-empty names, checking IsSorted is true each time, and then check it is false after RemoveSort.